The customer code box and the customer help do not work from the cached customer list. When a user types a member's card code, the lookup finds nothing. A member who was just added cannot be found. The help opens without the master customer rows. When IsMembershipSecurity is on, lookup by card security code fails too. The card number the customer list builds also leaves out the dash before the duplicate number, so typed codes never match. Customer lookups should work straight after startup and after adding a member.

Today AddCustomerListToHashTable stores GetCustomerHelpList only under GetCustomerList. AddCustomerListWithSecurityCodeToHashTable stores its list only under GetCustomerListWithSecurityCode. The customer code box and the help probably read other keys: CustomerTablebyShopID for typed codes, CustomerTable for a newly added member, MasterCustomers for the help, and CustomerTable_Senatary for the security-code path. I still need to check those readers, but nothing here fills those keys. The startup routine that loads the other lists also never calls either customer loader, so even GetCustomerList starts out empty.

I could point each reader at GetCustomerList instead. That would touch several callers, and the readers may also be filled or refreshed elsewhere. I would rather have SetList put the same table under all the keys these consumers use, which it already supports with several keys. Then one refresh call after a member is added updates every view at once, and the keys cannot drift apart. I will add XML comments saying which consumer reads which key, because the names do not explain that. In the startup routine I will load the customer list every time. I will load the security-code list only when GetSystemConfigurationValue("IsMembershipSecurity") returns exactly "True", so the extra query is skipped when the feature is off.

Separately, the customer query in CustomerDAL builds the card number without a dash between the percentage code and the card duplicate number, so it must add one. A test should check three things. After startup, each of the customer keys returns the same list. CustomerTable_Senatary is filled only when the flag is "True". A typed code in shop-member-percentage-duplicate form, dashes included, matches a row.